The message-box helpers carry needless ceremony. WarningQuestionBox and YesNoCancelBox each declare a local DialogResult, assign the box result to it, and only then return it or compare it. This is noise and makes the helpers harder to read. Tidy them so each returns its result directly, with no change in behaviour, fallback results or parameters.

Right now WarningQuestionBox declares drRet, assigns it the result of ShowMessageBox with YesNo buttons, the warning icon and DialogResult.No as the fallback, and returns whether drRet equals DialogResult.Yes. YesNoCancelBox does the same with the question icon and DialogResult.Cancel as the fallback, then returns drRet unchanged. The temporaries add nothing. They are assigned once and read once, so I fold each call into its return statement. Every argument stays the same, including ShowOptional and DefaultButtonIdx. I keep the comments about the fallback results, because they explain the No-versus-Cancel difference and that is worth having.

I'm doing the same kind of cleanup in the toast manager: a redundant nested m_closing check, a loop variable that can be declared inline, and a PostMessage result that is never used. So this is part of one consistent tidy pass, not a behavioural fix. There is nothing new to test. Any existing checks should still show that WarningQuestionBox returns true only on Yes and false on No or the fallback, and that YesNoCancelBox passes through Yes, No or Cancel, falling back to Cancel.